The test helper that turns raw byte records into Position objects only accepts a whole Layer. Because of that, the arc test rebuilds the same conversion inline from PolygonList, copying the delegate. I want one shared helper that every test can use on any list of point records, whether it comes from a layer or from an arc polygon, so the decoding logic lives in a single place.

Right now Import.Points takes a Layer and reads aLayer.List, converting each byte[] into a Position via Set. Import.Run chains this through a separate Layers method. The arc test can't call Points because PolygonList is a bare List<byte[]> and not a Layer, so it repeats the select-and-Set delegate inline. If the record format or the decoding ever changes, the two copies could diverge. I'll change the parameter to List<byte[]>, which fits both sources, rather than wrapping the polygon in a fake Layer or adding a second overload. Wrapping would mean constructing a Layer only to unwrap it again.

This signature change breaks every caller. The layer tests in this file must now pass myLayers[0].List, myLayers[1].List and GetVectors().Single().List explicitly. The arc test switches to Import.Points(myArc.PolygonList). Run inlines the reader setup and does SelectMany over theLayer.List. I'll drop the separate Layers helper, but first I need to check whether any test still calls Import.Layers. The existing assertions should stay unchanged and keep passing: the point counts, IsDown, Z and Speed values, and the 200-point arc count. Together they show the shared helper decodes records exactly as before.